The consolidated dashboard for a portfolio with linked portfolios ("carteiras vinculadas") shows wrong percentages. It adds up each linked portfolio's percentage of direitos creditórios, vencidos não pagos and PDD, so the figures can pass 100% and mean nothing. These percentages should be worked out from the consolidated totals. The daily dashboard regeneration also has problems. When the insert fails after the old row has been deleted, the failure is silently ignored and the date is left with no data. A missing loaned-patrimony lookup can also crash the job. Both failures should be reported properly, not swallowed or left to crash.

The consolidated branch filters the repository by the linked portfolio ids and the date. It then builds `DashBoardQuadrosInicias` by summing every field, percentages included. Summing `PercentualDireitosCreditorios`, `PercentualVencidosNaoPagos` and `PercentualPdd` across portfolios is simply wrong, because the sum of ratios is not the ratio of sums. I will derive each percentage from the consolidated totals. `PercentualDireitosCreditorios` becomes DC over `patrimonioConsolidado`. `PercentualVencidosNaoPagos` becomes vencidos over DC. `PercentualPdd` becomes PDD over patrimônio. The summed DC is used in three fields, so I compute it once as `dcConsolidado`. The query result is now enumerated several times (Sum, Any), so I materialize it with `ToList()` to avoid repeated database round trips.

Division by zero drives the edge cases. With no rows at all, both DC and vencidos report 0. When there are rows but the denominator is zero, I report 100. That follows the intent that the whole position is receivables or overdue when there is nothing to divide against. I cap DC and vencidos at 100 with `Math.Min` because the stored numbers can be inconsistent. PDD is reported as 0 when patrimônio is zero. The DC check uses `> 0` and the vencidos check uses `!= 0`. I am keeping both as they are so the existing patrimônio semantics stay intact, even though a negative patrimônio then falls into the 100 branch.

In the regeneration routine, `Criar` returns an error string and does not throw, and the caller ignores that string. A failed insert after the delete therefore leaves the date with no row and nobody is told. I would rather not change `Criar`'s contract, since other callers probably depend on its string return. So I check the result here and throw an `Exception` with the message. The comment needs updating to match. Separately, `patrimonioEmprestadas` can be null, and dereferencing `.Valor` throws. I add a null guard so that a missing value is treated like a non-positive one and leaves `patrimonio` unchanged.

Tests should pin down the following. Two linked portfolios whose individual percentages add up to more than 100 should produce the ratio of the totals. An empty set should give 0 across the board. Zero patrimônio with nonzero DC should give 100 for DC and 0 for PDD. Zero DC with rows present should give 100 for vencidos. Values above 100 should be capped. A forced `Criar` failure should surface as an exception. A null loaned-patrimony lookup should not alter the total.